The resource checker no longer builds. It still uses names for the bundled resource file, the version key, the platform rif file, the Windows/editor check and the HTTP routine's result and failure state, and those names are gone from the app manager and the download routine. The download routine also needs an object it can report progress and completion to, and the checker is that object. The checker should build against the current names and keep the same behaviour: load the bundled file, read the version, read the local rif, use the PC parsing on editor or Windows, and requeue failed downloads.

Today ResCheckProfile builds the bundled resource path from AppMgr.sLoadResFilePackageName and sLoadResFileName. It matches the version row against AppMgr.s_latest_res_ver_name and finds the local rif through AppMgr.s_res_rif_name. It chooses _FromBuffer_PC when AppMgr.IsOfflineInWindow is set. In OnFinished it looks up the entry by _httpLoad.result and checks _httpLoad.isFal. The app manager now offers InnerResRoot and InnerResName ("InnerR" for both), sLocalResDir and isWin32. HttpMgr matches routines by m_sMsgArg. I map each stale reference to its current counterpart. I still need to confirm that ResourceVersionKey, PlatformRifFile and HttpRoutine.ConnectFailed exist under those names with the meanings I expect.

Renaming call sites is the direct fix. Adding the old names back to AppMgr as aliases would also compile, but then two names would mean the same thing, and HttpMgr already uses the newer HttpRoutine naming. The routine reports through a small interface with OnProgress(string, HttpRoutine.Progress) and OnFinished(HttpRoutine). ResCheckProfile already has an OnFinished with that signature, so declaring that it implements IEventNetIO should mostly work. I still have to check that it has a matching public OnProgress. Otherwise the class will not compile.

One meaning may change. isWin32 is true in the editor or the Windows player and has no offline condition. I can't tell from its name what IsOfflineInWindow covered, so I need to check whether any editor or Windows path depended on the old flag being false. A test should check four things. LoadInnerRFile resolves "InnerR/InnerR" under Resources. FromBuffer takes the PC branch in the editor. OuterRFileFromLocalFile looks under sLocalResDir. OnFinished finds the entry by m_sMsgArg and, when ConnectFailed is set, rechecks it and queues it again.